The header comments on the BaseDataAccess partial-class files end their caller attributions with a dangling "in no part" phrase. It reads as noise and confuses anyone trying to learn where each group of calls is used. The comments should simply name the callers.

The header line and the class summary in this file both say they were written from the schedules screen in BaseSchedulesModuleRevised (MainSchedulesControl). Each then tacks on "; in no part". The phrase adds no meaning. It is odd enough that a reader might think it is a hidden caveat about coverage, and the same tail appears on the summaries of the other BaseDataAccess partial files. I want to drop just that phrase and keep the punctuation grammatical: a colon before "its data access calls" in the top comment, and a full stop before "Each call is the stored procedure of its name" in the summary.

I am not rewording anything else, so the caller names and descriptions stay as they are. The sibling partial files carrying the same tail need the same edit, so a project-wide search for "in no part" should come back empty afterwards. This is comment-only, with no behaviour change, so a build is the only check that matters.